After a device takeover, the local store setting's schema names can differ in case from the tracked schema names, for example a lowercase "manictime/applications". Today the local store timeline service treats such entries as missing. It adds duplicate local store timeline entries with fresh keys and may pick the wrong timeline. Schema names should match without regard to case, so that existing entries are reused rather than duplicated.

Right now the local store timeline service compares `LocalStoreTimeline.SchemaName` to `schema.Type.Name` with plain ordinal equality. The service does this in two places. One is the missing-entries check, which uses `settings.All(s => s.SchemaName != ...)` and creates a new entry with a `Guid` key. The other is the key lookup, which uses `settings.First(...)`. A setting stored as "manictime/applications" fails the first check, so a second entry is added alongside the real one. The lookup then takes the added entry, the only one whose name matches exactly. The takeover code already matches with `EqualsIgnoringCase` for the tag lookup, so I'll use the same helper here (importing `Oblatix.ManicTime.Shared.Helpers`) rather than normalizing names on write. Normalizing on write would rewrite the user's settings and would still leave old files broken.

Both comparisons have to change together. Otherwise `First` might still throw, or might still choose differently from the missing-check. On the takeover side, the dictionary built from `GetLocalStoreTimelines` needs `StringComparer.OrdinalIgnoreCase`. That code also has to remove the remote tag entry before it adds the server's existing one, so that the tag is not listed twice. The test should run a takeover and then `GetTimelinesAsync`. It should assert that the server timelines list each schema once and that the applications local store entry keeps the key "other-applications" and does not get a new GUID.